On a non-Windows run (the device tests use Linux mounts), path handling breaks in two places. A target path written with forward slashes is treated as having no folder, so it comes back with an empty folder and a "true" result. The template seeding for C:\Edata checks for existing files by one literal and copies by another spelling. Both should behave the same under either separator, leaving Windows unchanged.

The path-splitting branch breaks tarPath on backslashes only. Its own comment admits that a path with no backslash leaves mPath empty, and the result still carries mValue true. On Windows that is rare. Under a Linux run, though, a mount point like a temp folder is slash-separated, so a pure forward-slash path falls straight into that hole. Splitting on both '\\' and '/' lets the loop find the last component either way, and Windows paths split exactly as before. I still need to look at how mis is rebuilt from the parts, since it probably rejoins them with a backslash. On Linux that would hand back a mixed-separator folder, and I should check whether that is acceptable downstream.

The seeding blocks for T3notepad.db and T4notepad.db call Directory.Exists and CopyTo on mNewPath/mNewPath1. The File.Exists check, however, uses its own hard-coded literal. The strings happen to match today, but they are two copies of one path. I'll resolve the folder once with Path.GetFullPath and build the existence check from the same variable. That way the check and the copy always name the same absolute file, wherever "C:\\Edata" lands as a relative name off Windows. On Windows GetFullPath returns "C:\\Edata" unchanged, so behaviour there stays put. Tests should cover a slash-only path yielding a non-empty folder, a backslash path unchanged, and seeding that copies once and never overwrites an existing template.